Testers and developers have no simple way to change how the application behaves from its configuration. Control names in contextual information can only be switched on through the config file before the application starts, so they cannot be toggled from a Debug menu during a run. A Debug menu, product download at logon and brochureware-based product information need configuration switches ("ShowDebugMenu", "ProductDownloadEnabled", "BrochurewareEnabled"). Test runs also need optional "Debug.Login.*" settings that answer the login workflow and keep the session timeouts from starting. Separately, tools need a way to write an appSettings value back into a config file, and messages need a single product name for their caption.

Today the settings class in DorraBex.Shared.Utilities exposes ShowControlNamesInContextualInformation as a getter only. It reads "ShowControlNamesInContextualInformation" through TryGet with a default of false, and nothing else can change it. The frame's Debug menu needs to flip this during a run, but the only way to change it now is to edit the config file. I don't want to rewrite the file just to toggle a display option. So I'll back the property with a private nullable bool. The getter returns that value when it is set and otherwise falls back to the setting as it does now. The setter stores the value. It lasts for the rest of the process and is never saved, which is what a debug toggle should do.

The new switches follow the pattern the class already uses, TryGet with a default. ShowDebugMenu defaults to false so ordinary installs never see the menu. ProductDownloadEnabled and BrochurewareEnabled default to true, so current behaviour holds unless someone turns them off on purpose. Turning brochureware off means product information is listed from a folder of PDFs. ProductName is a fixed string, "DorraBex Online". There is no reason to make the message caption configurable, but it should be defined in one place.

The Debug.Login values are different. The username, password and three answers are free text, and the login workflow needs to tell "not configured" apart from a value. So these read ConfigurationManager.AppSettings directly and return null when the key is missing, rather than going through TryGet with a default. One edge case: a key that is present but empty comes back as an empty string, not null. Callers should probably treat both as unset; I still need to check how the login workflow uses them. DebugLoginDisableTimers is a plain boolean through TryGet, defaulting to false, so timeouts only stop when someone asks for it.

UpdateConfigKey writes a value back into a config file. I'm using XmlDocument so that comments and the other sections of the file stay as they are. It looks for appSettings directly under the document element and creates the section if it is missing. It then finds the first "add" whose key attribute matches, creates one if there is none, sets the value and saves. If the file holds duplicate keys, only the first is changed. A file that does not exist or is not valid XML throws from Load, and I'm happy to let that reach the caller. ConfigurationManager probably caches appSettings, so a running process won't see the new value without refreshing the section. Callers that write their own config file need to keep that in mind.

Other code still needs to use these. The frame has to build its Debug menu from ShowDebugMenu and call the new setter. The logon and product code have to respect the download and brochureware switches. The login workflow has to pick up the Debug.Login values and honour the timer flag. I still need to look at each of those call sites.

Tests should check the following. The override takes precedence over the setting in both directions, and with no override the getter falls back to the config value. Each boolean setting returns its stated default when the key is absent. The Debug.Login getters return null when their keys are absent. For UpdateConfigKey there are three cases to cover: a file with no appSettings section, an existing key whose value is replaced without adding a second entry, and a missing key that gets added. In each case the rest of the document should come through unchanged.